Several editor and wrapper source files carry using directives for namespaces they no longer reference, such as the MSI v5 registry, logging, tree view and localization namespaces. The clutter hides each file's real dependencies and stands in the way of building these files into a test project. The imports should list only what the code actually uses.

At present this file imports BusinessLayer.MSI, BusinessLayer.MSI.v5 and BusinessLayer.MSI.v5.Registry, VALLETOR.Logging, MSIGenerator.Wrappers, the tree view controls namespace and MSIGeneratorWPF.Localization. As far as I can tell none of them is needed, probably left over from code that moved elsewhere. Related wrapper files carry the same kind of dead imports. The new tests construct PermissionItem from the CreateMsiNewTabs namespace directly, which is probably easier when the wrappers pull in fewer unrelated assemblies.

I will drop these directives and keep the ones the file still uses: Common, Messaging, Configurations, DiffModel, Snapshots, ImportExport, Utils, CreateMsiNewTabs, MSIGeneratorWPF.Utils and ZetaLongPaths. Deleting imports changes no behaviour. The risk is an extension method or a type resolved only through one of the dropped namespaces, so the compiler will tell me, and I must fix any such case with a narrower import, not by putting the old one back. Nothing here needs a new test. A clean build and the existing tab tests still passing are the check.